When a new interface record is set up for a hotel, its initial password is taken from the creation date and time. We want each new record to receive a random initial password instead, so it cannot be reconstructed from when the record was created.

Right now, when no record exists yet (Id is Guid.Empty, bAktiv false), sKennwort is set to strErfasstAm.ToString("ddMMyyHHmm"). The default password therefore follows directly from the timestamp. The same pattern appears in the other interface classes: Spider, Casablanca, RateTiger, Bridetec, Parityrate, Lanlavik, Figaro and Gastrodat. They should all change together so no interface keeps the date-based default.

I'll fill 5 bytes from System.Security.Cryptography.RandomNumberGenerator and render them with BitConverter.ToString, stripping the dashes. That gives 10 uppercase hex characters, the same length as the old ddMMyyHHmm string. Any column length or UI field that holds it probably still fits, but that needs a look. I'm not using System.Random, because it isn't meant for generating credentials. Existing records keep their stored passwords, since only the new-record branch changes. A test should check that a newly created record gets a 10-character hex password, that two creations differ, and that an existing record's password is left untouched.